The read/write loops in DraroNex build each output line through a StringBuilder that is appended to once, converted to a string and cleared every iteration. This adds allocation and noise for nothing. Output should pass the matched string straight through, unchanged in content.

In ComplexReadWriteLoop I keep a StringBuilder `sb` alive for the whole loop. Each time a line passes filtering, I append `match`, call ToString to build the Line, and then Clear. The builder never holds more than one value, so the output Line already gets exactly the text of `match`. The builder only costs an extra string copy per line and makes readers look for some accumulation that does not exist. The same pattern shows up in the sibling loops: `outputSB` with `result`, and `sb` with the formatted value. So I'll clean those up together.

I'll pass `match` directly to `new Line(line.DateTime, match, true)`. Then I'll drop the builder declaration and the now-unused System.Text import. I'm not pooling or reusing the builder instead, because it serves no purpose. One edge case to check is an empty match. Appending "" and calling ToString gives "", so the result is the same. A test should confirm that the emitted Line data equals the matched text for each line, across consecutive iterations, with no carry-over.